Clicking the help link on the main form does nothing useful on a Linux desktop: the help page never opens in the user's browser. Users who need the online help have no way to reach it from the app. The click should hand the help page's address to the system's standard desktop opener, so the default browser shows it, and a test should confirm this.

Label9_Click on Form1 is meant to open the help page, but on Linux the address never reaches a browser. I still need to check the handler, but my guess is that it passes the URL straight to a process start. Modern .NET does not shell-execute by default, so it tries to run the URL as a program and fails. Rather than adding a Linux-only branch that calls xdg-open directly, I would ask for shell execution. On Linux the runtime then hands the URL to xdg-open itself, so the same code keeps working on other platforms.

For the test, I put a fake xdg-open script at the front of PATH. It writes its first argument to a temp file. The test then clicks Label9 through CallPrivate on the UI thread. The opener runs in its own process, so the test polls for the file, at most 100 times at 50 ms, before it asserts that the trimmed content equals the exact help address. That pins both the URL and the fact that the desktop opener is used. PATH is restored in a Finally block, and the output file is deleted first so an old result cannot pass the test.